The detail inserter in the insertion inserters namespace no longer builds against the current library layout. Some of its imports point at namespaces that have been reorganized or are no longer needed, and the name `Location` is ambiguous between Revit's type and the smart-details `Location`. As a result, detail insertion cannot be compiled or exercised by the new insertion tests, such as placing stiffeners on the top face of a beam. I want the inserter to compile cleanly with unambiguous names and unchanged behaviour, so those tests can run.

The inserter imports several namespaces: the common controls forms, the get-element utils, a `TransformUtils` namespace under Geometry, the general interfaces, the tabs view models, the model extensions, the insert extensions' own equality comparers, and a static import of `DoubleLocationsExtentions`. Against the current library most of these probably no longer resolve or are not used. The comparers it relies on now probably live under `GarveDex.Geometry.Comparers`. `TransformUtils` is probably a static class in `GarveDex.Geometry` rather than a namespace, so its helpers are reached through a `using static` import.

The `Location` clash is the subtle part. The file imports both `Autodesk.Revit.DB` and the SmartDetails WorkShop namespace, and each has a `Location`, so every unqualified use is ambiguous. I could qualify each use, but that is noisy. The new files that deal with placement, including the insert-info DTO, the host base and the tests, already alias `Location` to the WorkShop type. Doing the same here keeps the code base consistent and leaves the method bodies alone. I also alias nothing else, since `FamilyParameter` already has its own alias.

The risk in deleting imports is losing an extension method the body still calls silently, especially from the dropped static `DoubleLocationsExtentions`. I need to check that each such call either still resolves through the remaining imports or was not used. The body should not change, so behaviour stays as it is. The tests that build a beam, lay out side-point details from the start offset at the given spacing, and place them on the top face are what pin this down. Once the inserter compiles, they exercise it end to end.